On higher levels the generated boards get crowded with walls and holes. Because obstacles are placed first, the chest or barrels can fail to find a spot and silently go missing, or end up hemmed in by obstacles. Every level should reliably get its chest and barrels, with a more moderate number of walls and holes as levels rise.

Level generation places the obstacles first: 2 + Level / 2 walls plus Level / 3 holes. Only then does it place the objects: the chest, one random barrel, and an extra closed barrel on odd levels. Each placement asks freeTile() for a random tile whose neighbours all have no object and are neither Wall nor Hole. If freeTile() returns null, the item is simply skipped. As levels rise, walls and holes use up the tiles that qualify, so objects, the chest included, can be dropped. I'll place objects first so the things the player needs always get a tile. Obstacles placed afterwards go through the same freeTile() check, so they should not land right next to an object.

I'll also slow the obstacle growth to 2 + Level / 3 walls and Level / 4 holes. The order change alone would still leave late boards crowded. Running out of free tiles for obstacles is fine, because skipping an obstacle is harmless. A test should check, across a range of levels, that the chest and barrels are always present and that no wall or hole is adjacent to an object.